When the console app starts, Main does nothing and exits at once. Nothing listens for order responses and no event entry point runs. Main should host the order response service and run the event entry point until the user presses Enter, then shut both down cleanly.

Today Main is empty, so the program does nothing. The MSMQOrderResponseService is never hosted, and no EntryPoint exists to receive the events the service raises. The service looks up its listener through the Spring context. So before any response arrives, I register an EntryPoint under the name held in the configuration's "event.listeners" global parameter. I also assign WCFHelper.IDCIConfiguration so the service sees the same DCIConfiguration. Then I open a ServiceHost for MSMQOrderResponseService, call init, and run start on a separate thread. That way Console.ReadLine stays responsive. On Enter I call stop, join the thread and close the host, so nothing is left running.

The service's SubmitOrderResponse also needs to call initialize() so it picks up the listener. A test should run Main on a thread and feed Enter on demand. It should then check three things: the order success line and the "EventArg =>" events appear while Main is still alive, Intertimer_Tick reports "down" after stop, and Main exits after Enter.